Under Mono, the scan dialog's preview picture crashes when it is rotated, because libgdiplus fails on drawn 24 bpp images. The preview should rotate without crashing on Mono, just as it already does on .NET.

In two places, ScanDialog draws a preview bitmap, saves it into a MemoryStream MS, disposes the working bitmaps, and sets PreviewBox.Image = Image.FromStream(MS). Right after that it disposes MS. The image is then held by the PictureBox and is probably rotated somewhere later. Two problems come from this. First, Image.FromStream keeps the stream's pixel format, which is probably 24 bpp here, and libgdiplus crashes when it rotates that kind of drawn picture. Second, GDI+ expects the stream to stay alive for the image's whole life, yet MS is disposed while the image is still in use.

Wrapping the loaded image in new Bitmap(...) fixes both at once. The copy uses the default 32 bpp ARGB format, and it owns its pixels, so disposing MS is fine. Changing the drawing code to avoid 24 bpp would not help, because the stream round-trip decides the format again. Both call sites need the same fix. The temporary image from FromStream is never disposed, which is a small leak that still needs a look. A test should rotate the preview on Mono without a crash and confirm the PixelFormat is 32 bpp.